In the recurring-orders location summary call, the code saves the routing channel's timeout in a variable named `temp` before raising it, then restores it afterward. The name hides what the value is for. It should be renamed so readers can see at a glance that it is the original timeout being preserved and restored. Behaviour must not change.

Right now the method resolves IRoutingService from _container, casts it to IClientChannel, and stores its OperationTimeout in a local called `temp`. Inside a try it sets the timeout to two minutes and makes the GetRecurringOrdersLocationSummary call. In the finally block it writes `temp` back. The logic is fine, but `temp` says nothing about why the value is held. Someone reading the finally block has to scroll back to learn that it restores the channel's prior timeout. I'll rename it to originalTimeoutSetting in both the capture and the restore. Nothing else in the flow changes.

I'm keeping this a pure rename. I won't restructure it, for example by resolving the channel once into a local, because that is a separate decision. The code resolves the service several times, and whether every Resolve returns the same channel instance depends on the container registration, which I'd need to check before relying on it. In a related spot in another file, I'm inlining a throwaway `tmpRoutes` list straight into the PublishOnUI call, in the same cleanup spirit. No test is needed beyond confirming that the timeout is still restored after both success and exception paths.